The camera move-to action does not glide from where the camera currently looks toward its target. The camera snaps to the target at once, and the Lerp mode barely moves. When the action finishes, it destroys the user's own target object instead of its helper. The camera should travel smoothly to the target, stay there, and leave the target intact.

The action sets up a helper transform, movingTarget. It puts movingTarget at startingPosition and records endPosition from target.position. The helper is supposed to travel each frame while the camera follows it. Three things are wrong today. SetMode(FollowPoint) is handed target instead of movingTarget, so the camera jumps straight to the end point and the interpolation never shows. On completion, Object.Destroy is called on target.gameObject, which deletes the caller's object and leaves the helper behind. The Lerp case interpolates from target.position to endPosition. endPosition was taken from target, so that span is roughly zero unless target has moved, and the helper never builds up any motion.

The fix is to pass movingTarget to FollowPoint, destroy movingTarget's game object on finish, and make the Lerp case interpolate from movingTarget.position so the damping accumulates. The finish check still compares the camera's raw target position against target.position, which is fine because endPosition comes from target. A test should confirm three things: partway through a 1-second move, the camera's look point is between start and end; when the mode becomes Immobile, the camera is near the target; and afterwards the target still exists while the helper object is gone.